The property subscription service has two flaws. When a subscription is refused, because the publisher has no context or its Subscribe call fails, the caller gets 8 but the subscription stays registered. A retry with the same triple is then never sent to the publisher again, and later change events still reach the refused subscriber. Separately, a property change only reaches the first matching subscriber, so any other subscriber to the same property never hears about it. Every subscriber should be told, and a refused subscription should leave nothing behind.

Subscribe records the entry under its key before asking the publisher. If GetContext returns null, or the publisher's property provider refuses Subscribe, the method returns 8 and leaves the entry in place. A repeat call with the same triple therefore never reaches the publisher again. The refused target also still gets events. I'll remove the entry with subscriptions.Remove(key) on the failure path just before returning 8. The early-return paths above that return 0 are left as they are.

In NotifyChange, the loop returns as soon as it notifies the first match, whether through the subscriber context's property provider or through the stored target. I want every match notified. Collecting the results would change the method's return contract, so I'll keep a single int. It starts at 9 and is overwritten by each notified match, which means the last one notified decides the result. When nothing matched, or no match had a context or a target, the method still returns 9. A notified subscriber may subscribe or unsubscribe from inside its callback. Enumerating subscriptions.Values directly while that happens would probably throw, so I'll walk a copied list. This also means entries added during the walk are not notified in the same pass.

Tests should pin down three things. After a refused Subscribe, an Event for that property returns 9 and the target records nothing. A subscriber context is told instead of the stored target, and its provider's answer comes back as the result. Two subscribers to the same property, such as "Editor" and "Second", both receive the value.